The program's start only handles the evaluation program, the "DRG" checklist and "BATCH". With no EMR launcher here, nothing can reproduce the EMR's two other calls into the DRG class: asking for a stay's DRG code, and printing a saved checklist by its key. Both should be reachable from the command line so that the EMR-side behaviour can be exercised and checked without the hospital launcher.

Main splits the arguments and switches on the first word. "DRG" opens the checklist through DRGReportLoad and "BATCH" runs batchLDRGChecking. Nothing calls DRGCodeFromInterface or the DRGPrint(drAuto) overload. I'll add "DRGCODE chart yuhyung ibymd startymd endymd". It calls DRGCodeFromInterface with the connection, WSREC, WKSREC(1).Yoyangno, "1", the five arguments and wjJuminSeek(arg(1), "") for the resident number. It writes the code, the DRG name, the days and the error text as one tab-separated line on standard output, so a caller can parse it. "DRGPRINT drr_auto" calls drg.DRGPrint(CLng(Val(arg(1)))). Val keeps a bad key from throwing; it just yields 0, and DRGPrint returns False if the sheet is Nothing. I update the header comment to list both.

DRGPrint by key currently only applies print settings with nSheet 0 and never prints. So as an entry point it would do nothing visible. It should use the sheet's real index and go through SafePrint, as the record overload does. A test should look up the drr_auto of a saved checklist and assert that printing by that key produces a page named like "DRG점검표20230301_". Separately, in DrgForm's delete, DrgRecord.Auto should be reset to 0 so a save after a delete inserts a new row. The form test should save again after deleting and see the list row turn blue.